Calling Run a second time on the same device object does not wait for the new answer. It can hand back the previous transaction's status and response. Each Run should wait for and return only its own answer. Separately, the trace log records raw host responses, including card numbers, track data, PIN blocks and CVV2. Those values should be hidden in the log.

Run only stores the request, resets Error and starts a new Process thread. Status, SAresponse, _waitAsync and _response keep whatever the last run left behind. The caller polls for Status == STATUS.END, so on a second call it sees END straight away and reads the stale SAresponse. Process also checks _response != null, so it could pick up the old text. I'll reset all of these in Run before the thread starts: Status to INIT, SAresponse and _response to null, and _waitAsync to true. Putting the reset at the start of Run, rather than clearing things after GetResponse, makes each call clean no matter how the last one ended. Another Process class has the same Run, so it needs the same reset. A test should run two requests on one ProcessDevice, with amounts 100 then 200, and check that the second response carries 200 and ErrCode.OK.

The response is also traced verbatim. Before logging I'll mask the contents of the sensitive field elements with a regex replace and keep the tag, so the log still shows the structure. The parsed _response itself stays unmasked. The tag names and field ids the replace matches still need checking against the real schema.